The UI tests expect forestry names in the «лесничество» column to carry the suffix " лесничество", as in "Кемеровское лесничество". The test data now stores the bare names, such as "Кемеровское", so these assertions fail. The tests need to match the stored names again.

In the main-form test, choosing subject "42" fills cmbox_Лесничество. The test then reads the НаименованиеЛесничества values from the combo's DataRowView items. It asserts that "Кемеровское лесничество" is in that list and that "Белгородское лесничество" is not. The names probably now come from the data without the suffix. If so, the Contains check fails. The DoesNotContain check would still pass, but it would prove nothing, because the suffixed Belgorod name can never appear in the list.

I'll change both expected strings to the bare names, so the negative check again guards the filtering by subject. Selecting code "04" and the "42|04" check against с_Вход stay the same, because they depend on codes, not names. The statistics tests and the forest-users tests use the same name column: they compare grid cell values, and the statistics tests also look up dictionary keys by name, so they need the same bare-name expectations. The "ПО СУБЪЕКТУ" total row is not a forestry name and stays as it is.